In the device configuration dialog, a pulses-per-revolution entry that is empty, negative or not a number crashes the send action with an unhandled exception. It should instead show a clear message, send nothing to the device, and leave the dialog open so the user can correct the value. Separately, pressing the Z-index preset button closes the dialog as cancelled and throws away unsent edits. The dialog should stay open after that button too.

Right now button_SendConfigurationToDevice_Click calls UInt32.Parse on textBox_PulsesPerRevolution.Text. Bad text throws before anything reaches the device. That is the only safeguard, and it surfaces to the user as an exception rather than a message. I'll switch to UInt32.TryParse. On failure I show a MessageBox that names the 1 to 20000 range, titled with the form's Text. I set this.DialogResult to DialogResult.None so the dialog doesn't close, and return before any send. Values that do parse still go through the existing clamp, so 0 becomes 1 and 25000 becomes 20000. The "only changed values are sent" behaviour stays as it is. Negative text such as "-5" fails TryParse for an unsigned type, so it is refused and not clamped.

The preset button's DialogResult is Cancel in the designer file. It needs to be None so the click acts on the device and the dialog stays open, and its summary comment has to say that too. A test should put "-5" into the text box on a shown dialog, press send, and check that the form is still open with DialogResult None.